Importing Agresso customers or suppliers fails when a record has no address element. The field that carries a regex replacement, the address whitespace collapse, is then null, and the mapping throws instead of importing the record. Records with only an id should import with an empty address, as an unset length-limited field already does. The test suite should cover these minimal customer and supplier jobs.

In the entity mapping, when a property's mapTo attribute has a RegexPattern, the value goes through Regex.Replace using value.ToString() before truncation. The comment there even states that a pattern requires a non-null value. So when an Agresso customer (job 204) or supplier (job 209) arrives with just an apar_id, the missing address, which probably carries the pattern that folds "Gatan\n  1" into "Gatan 1", is null. Calling ToString on it throws a NullReferenceException, and the whole record fails. The truncation step a few lines below already treats null as an empty string, so the regex step is simply inconsistent with it. I'll switch to System.Convert.ToString(value), which returns an empty string for null, and update the comment to match. I could instead skip the replacement when the value is null, but then a null would go on to truncation anyway and come out empty there. Converting first keeps one rule for both steps.

For the tests, I'm adding a second 204 and a second 209 case to the job table. These carry only the id, and each asserts that a row exists for that company and number. They sit next to the full-payload cases so jobs 204 and 209 are each tested both with and without optional fields. They pin down that a record with no address imports rather than throwing. What exactly lands in the address column for these records is better checked in the database itself.